Animations misbehave in several ways. A copy made from an existing animation shares its frame events and script list, so unloading the copy empties the original's lists. Unloading also disposes the sprite sheet, which the ContentManager still hands to other animations and to the next load. The centred origin assumes one horizontal strip of frames. Frame timing undercounts long frames. A stop position can fire on an axis that is not moving backwards. Copies should be independent, textures should stay usable, and timing, origin and stopping should be correct.

The copy constructor assigns OnFrameValues and ScriptList straight from the original instance. Both objects therefore hold the same lists. UnloadContent calls ScriptList.Clear() and empties the frame trigger list, so unloading a copy wipes the frame events and scripts of the animation it came from. I will give the copy its own List<UInt16> and List<Script> built from the original's contents. The scripts themselves stay shared. For my purposes only the list membership needs to be independent.

UnloadContent also disposes FramesList when it is not already disposed. That texture came from the ContentManager, which caches it. Any other animation using the same sheet then draws a disposed texture, and the next LoadContent gets the same disposed instance back from the cache. The fix is to drop the reference and leave disposal to the ContentManager. The same pattern needs fixing in the background sprite, the slideshow fade texture, the letterbox strips and the menu arrow texture. A test should copy an animation, load and unload the copy, then assert that the original still has non-empty OnFrameValues and ScriptList and a FramesList that is not disposed.

Draw computes the centred origin as FramesList.Width / FramesCount / 2 and FramesList.Height / 2. That is only right for a single-row sheet. With a grid of frames, or a height taller than one frame, the origin is off. FrameSize already describes one frame, so I will use half of FrameSize.X and FrameSize.Y. Update adds ElapsedGameTime.Milliseconds, which is only the millisecond component of the elapsed time. A frame of one second or more loses its whole seconds. TotalMilliseconds cast to float fixes this. The comment there already states that FramesDuration and StillDuration are in milliseconds.

In the StopOnPos handling, each axis has a branch for positive speed and then a bare else that is commented as handling negatives. That else probably also catches a speed of zero on that axis. Then an object moving only along X could be stopped by the Y comparison newPosition.Y <= StopOnPos.Y, simply because it already sits at or above that coordinate. Changing each else to test Speed.Y < 0 or Speed.X < 0 means a stationary axis never triggers a stop. I still need to check what the positive branches test, so that zero speed is excluded on both sides.